The tournament code checks for the winner buff using the bare number 15 in several places: the round-skip on scene load, both fee checks, and the loss reset in the result popup. Nobody reading it can tell what 15 means, and the checks can drift apart from the buff definitions. Each check should name the buff it means, with tournament behaviour unchanged.

On load, TournamentScene checks `playerBuffList.buffData.ContainsKey(15)`. If the player's TournamentRound is below 2, it raises it in the shared player data. Two entry paths use the same literal to skip the InHandMoney checks against round1Fee and round2Fee and to set `useVip`. TournamentResultPopup uses 15 as well, to decide whether a loss resets TournamentRound to 1 or to 0. The comments call it "buff 15", and apart from the `useVip` flag and one comment about the VIP pass, nothing hints at what it is. CapsaUtilities already has a PLAYER_BUFF_INDEX enum with PLAYER_BUFF_WINNER. I'm referencing that member, cast to int because buffData is keyed by int. I'm not adding a new constant or a helper like HasWinnerBuff. Keeping one source of truth in the existing enum is the point. Changing the dictionary's key type would ripple into server parsing, so that stays as it is.

I need to confirm that PLAYER_BUFF_WINNER really has the value 15. If it doesn't, this quietly changes who skips fees and where a lost run resets. The comparisons themselves stay the same: `TournamentRound < 2`, the fee checks, and the 1-or-0 reset. The popup file has to be updated alongside the scene, and I should search for any other `ContainsKey(15)`. A test should assert that the enum value is 15. It should also check that a player with that buff key skips the coin check, is lifted from round 0 to the raised round, and resets to round 1 after a loss, while a player without the buff resets to round 0.